GetOuterPoints gives results that cannot be trusted. On this mesh it simply returns every visible point, and other mesh types pass the call along to their grids. Any call should fail clearly, not return a misleading point set. Separately, the comment on how each quadrilateral is split into triangles should match the real vertex order.

Today GetOuterPoints here just returns GetVisiblePoints(), which are not the same as the border points. Other mesh types forward the call to their grid, and the grid works out the border from cell sides that only one cell uses. These give different meanings under one name, so a caller cannot know what it gets. I'd rather not pick one meaning and copy it everywhere. Instead, every GetOuterPoints, including the grid's side-counting one, will throw NotSupportedException, so no caller quietly gets the wrong set. Any caller that relies on it will now throw, so I need to find those callers and change or remove them.

In the face-writing loop, the comment says the first triangle is TL-TR-BR. The order it should describe is probably TL-BR-TR, so I'll correct the comment and check it against the indices the code writes. The shared-normal note stays as it is. A test should check that GetOuterPoints throws NotSupportedException on each mesh and grid type.